When the unnamed main section isn't first in the section list, writing the config puts its attributes after a named section's header. That happens, for example, after clearing everything and then setting a named key before an unnamed one. Reading the file back then files those attributes under the wrong section. Written files should always round-trip correctly.

The writer loops over Sections in order. It emits a bracketed header for each named section and no header for the unnamed one. The comment there assumes the unnamed section is section 0, but that doesn't always hold. After Unset(null, null), setting "net" first and then "" creates the main section second. Its keys get written right under [net], so a reader puts them into net. The order is wrong only at write time, so I'll fix it in the writer rather than reorder the section list on insert. Reordering on insert would touch every place that adds sections.

The plan is to look up the main section with Sections.Find("") and write it first, using an extra iteration at index -1. In the regular pass I skip it by reference. It may also not exist at all, so a null has to be skipped. A test should clear the config, set a named key and then an unnamed one, write the file and read it back. It should then check that the unnamed value is found under "" and that net has no such key.